The helpers that save objects to a file and load them back with DataContractSerializer can leave the file handle open when serialization or deserialization throws. Later reads or writes of that file may then fail because it is still locked. The file should always be released, even on errors.

Right now the save helper opens a FileStream with FileMode.Create and the load helper opens one with FileMode.Open. Each calls Close only after WriteObject or ReadObject returns. If either of those throws, for example on a type that cannot be serialized or on malformed XML, control jumps to the surrounding catch. The stream is never closed and stays open until the finalizer runs, which keeps the file locked for later calls.

I'll declare both streams with a using declaration. Disposal then happens when the scope ends, whether the method returns normally or throws. That is less intrusive than adding a finally block and fits the existing try structure. The explicit Close calls can stay, since disposing a closed stream is harmless. A test should make ReadObject throw on a corrupt file, then check that the same path can be reopened or overwritten straight away.